The undo/redo test for a drawn pipe decides whether the pipe is visible by copying pixels off the real screen and looking for its orange colour. This makes it flaky. It depends on the window being on top, on timing, and on windows left open by other tests, and it cannot run headless. The test should still prove that undo and redo make the drawing window repaint and restore the figures, but without reading the screen.

Right now the test zooms the document with Zoom("E", ...) and asserts PipeOnScreen before the undo, after it, and after the redo. PipeOnScreen pumps messages five times with 20 ms sleeps. It then takes a CopyFromScreen of the control's client rectangle and looks at three columns, at a quarter, half and three quarters of the width, for an orange-ish pixel. The doc comment already admits that a leftover window may cover some of the control. So the result depends on z-order, on the desktop session and on paint timing, none of which the undo logic controls. The Figures assertions already check the model state. What the pixel check really tries to prove is that the view gets refreshed.

I want to drop the screen check and count Invalidated events on f.VDraw. I subscribe a counter, call UnDo, and assert it rose above zero. Then I reset it, call ReDo, and assert it rose again. That is deterministic, needs no visible desktop, and says exactly that the window will be repainted. The zoom only served to put the pipe in the sampled columns, so it goes too, and so does the whole helper. After that, Control, Application, the Drawing types and the Linq calls may no longer be used in this file. The usings still need a look. The Figures checks stay as they are.